Importing a project breaks when the path doesn't use backslashes, as on non-Windows systems. The project name and folder come out wrong, or the import throws. The name and folder should be split correctly on whatever platform the application runs on.

Right now the import code finds the last backslash in filePath. It takes the project name as the text between that backslash and the last dot, and the folder as everything before that backslash. That only works on Windows-style paths. On a platform whose separator is '/', LastIndexOf('\\') returns -1. The name substring then starts at 0 and keeps the whole directory prefix. Substring(0, -1) for the folder throws an ArgumentOutOfRangeException, and importProjectToolStripMenuItem_Click shows that as its message.

The smallest fix is to search for Path.DirectorySeparatorChar in both places instead of a hardcoded backslash. Path.GetFileNameWithoutExtension and Path.GetDirectoryName would be cleaner. I'm keeping the existing Substring logic so the behaviour stays as the nearby comment describes, including the known weakness when a dot appears only in the folder part. That weakness is unchanged. A path with no separator at all still throws on the folder line.

A test should use a platform-native path such as folder/net1.ext and check that ProjectName is net1 and ProjectFolder is folder. It should also confirm the existing Windows case still gives net1 and C:\sim.